Drive type numbers 10000 to 10999 are being treated as an open-loop AC drive, but they are closed-loop IM/AC drives. The configure UI should show "IM/AC Motor, Closed loop" for them and label the minimum speed in RPM, not Hz. A UI test should cover this.

The drive-type mapping sends every value in the range 10000 to 10999, bounds included, to DriveTypeEnum.AC_OpenLoop. The configure view builds its motor-type text and the min-speed label from that result. So for 10000 it shows the open-loop text and probably the "[Hz]" label, where it should show "IM/AC Motor, Closed loop" with "Min. speed [RPM]". The fix belongs in the mapping: return AC_ClosedLoop for that range. Patching the UI would leave the enum wrong for everything else that reads it. I still need to check that the closed-loop path in the UI sets the RPM label and hides the Hz spinner.

For the test, I extend the existing configure-UI test. It already checks the "Min. speed [Hz]" state, so I then set numericUpDownConfigureDriveType to 10000 and assert both the textBoxConfigureMotorType text and the labelConfigureMinRPM text. Setting the value after the Hz case also checks that the label changes back when the drive type changes, not only that its first state is right.